The NPO self-check result screen has two problems. The answers it shows come from a shared answer array that the other checklist also uses, so an NPO respondent may see Yes/No answers that are not their own. The preview also repaints badly: each page routine forces its own redraw, which probably causes flicker or repeated repainting. Switching pages with the next and previous buttons should redraw the new page once. Each question should show the respondent's own NPO answer. Printed output and the saved image should keep their current layout.

Today every page routine (出力Ａ through 出力Ｃ) reads the respondent's answers from CheckItem(n) and shows "[No]" for False and "[Yes]" for True. Each routine ends by setting PictureBox1.Height to YY + 200 and then calling PictureBox1.Refresh(). The page buttons only change 表示頁, wrapping 7 back to 1 in one direction and falling back to 6 in the other. They rely on whatever the routine does to get the new page on screen. The Paint handler returns at once while 印刷起動 is True, and its comment says the Refresh calls made during printing land there.

There are two causes. First, CheckItem is a name the other questionnaire form also uses; its print form reads CheckItem too. So the NPO view has no answer storage of its own, and it shows whatever was last written there. The NPO pages and the NPO print form should read a dedicated NPOCheckItem array instead. I need to confirm that this array is declared alongside CheckItem, has at least 37 entries (問12 and 問24 read indexes 36 and 35), and is filled by Form9_NPO法人 rather than CheckItem. Otherwise the view will compile but show nothing useful.

Second, the Refresh at the end of each routine is misplaced. The Paint handler probably dispatches to these routines by 表示頁. If so, a routine that calls Refresh from inside a paint invalidates the control it is painting, which queues another paint and keeps the picture box redrawing. During printing the same call only works because the 印刷起動 guard in Paint swallows it. One option is to guard each Refresh with flags, as the other form does with 印刷起動 and 画像保存. But that keeps a redraw request inside drawing code and spreads flag checks across seven routines. Drawing should only draw. The place that knows the page changed is the button handler, so I am putting a single PictureBox1.Refresh() at the end of both page-change handlers. The routines keep setting the height, and the Paint comment no longer needs to mention Refresh calls made during printing.

For edge cases: setting PictureBox1.Height inside a routine can still invalidate the control when the size actually changes. That should settle once the height stops changing, but I should watch for it. Button7 captures the image at the picture box's size, so the height assignment has to stay exactly as it is. When printing calls the routines, there is now no Refresh at all, which removes the dependence on the early return for that path. The guard still matters for any ordinary repaint that happens mid-print. The wrap-around branches, 7 to 1 and the fall back to 6, must also end in the refresh, and they do because the call comes after the If block. Initial display on load probably relies on the first paint rather than a button, which I should confirm.

Elsewhere, the NPO print form needs the same rename in its Yes/No blocks and its comments. The other questionnaire form gets the same Refresh relocation into its two page buttons, and the flag-guarded call there goes away. The summary comments in this file that mention CheckItem should be updated too, including the note about the index mismatch from 問12 onward.

A test should fill in the NPO checklist with a known pattern and fill in the other checklist with the opposite pattern. Every NPO page and the NPO printout should then show the NPO pattern, with 問12 following index 36 and 問24 following index 35. Clicking next and previous through all seven pages, including both wrap points, should redraw each page once without continuous repainting. Printing should produce no screen content on the printed page. Saving an image should produce the same size as before, for example 300 high for the comment page.